The class that performs GET requests against the SSRC API stores the text it reads back from the server in a member named as if it held the request. Its doc comment also calls it "Request data". The UTF-8 decoder that builds that text is named after a "reply", which is a third term. Anyone reading the read callback has to work out that "request data" really means the response body. I'd like the names and comments to say plainly that this is the response. Behaviour must stay exactly the same.

Right now the class keeps a private StringBuilder called RequestData, documented as "Request data". ReadCallback appends decoded chunks of the response stream to it. When a read returns zero bytes and the builder is not empty, ReadCallback passes its contents to GetRequestCompletedArgs. Nothing outgoing is ever put in it; it only holds what the server sends back. The UTF-8 Decoder that turns those bytes into characters is called ReplyDecoder. The stream is already called ResponseStream, so one pipeline currently uses three words: request, reply and response. That mix is the whole problem, and RequestData is the worst of it because it points at the wrong direction of traffic.

I'll settle on "response", since ResponseStream already uses it. RequestData becomes ResponseData, its summary becomes "Response data", and ReplyDecoder becomes ResponseDecoder. I thought about renaming the stream to fit "reply" instead. But "response" matches the stream name and probably the usual .NET HTTP terms, so it causes less churn. Both members are private properties, so the rename shouldn't reach outside the class. Any subclass or reflection use would still need a check. The uses to update are the constructor initialisation, the Clear and Reset at the start of Execute, and the GetCharCount, GetChars, append, length check and ToString in ReadCallback. I'll leave the free-text comments that say "reply", such as "Start a new reply" and "An empty reply raises no event". They describe behaviour, not member names, and they read fine.

Behaviour must not change. The decoder stays a single instance across reads, so a multi-byte character split between two buffers still decodes whole. Execute still clears the builder and resets the decoder before each call. An empty body still raises no completed event. Getting any of these wrong during the rename would be a real regression, so I'll check each use site carefully rather than trusting a blind find-and-replace.

Tests don't need new behaviour, but existing coverage should still pass. It's worth pinning down three things: a response whose UTF-8 character straddles two reads comes back intact, an empty body fires no event, and two consecutive Execute calls each deliver only their own data.